The store screen's source no longer fits the rest of the project. Elsewhere the entry type is `EEntryType` (with `Store`, `Menu`, `Search`), yet this part still checks the old entry-type name. The count-label code initialises its store-data local with `null`, which only works for a reference type. The crystal purchase entry also cannot be built from its prefab object, so its labels and sprites are never wired. The store, including the character reaction on entry, must build and work again.

In `UpdateCountLabel` the local `currentStoreData` is set to `null` before the mode branches fill it in. That probably stops compiling because `TStoreData` is now a value type. Using `default(TStoreData)` works whether it is a struct or a class, so I don't need to decide that here. I should check that no later code compares `currentStoreData` to null as a "not found" signal, because that test would no longer mean anything. The Live2D load block compares `mEntryType` against `EntryType.ENTRY_TYPE_STORE`. The sibling code in this class now switches on `EEntryType`, so I change this check to `EEntryType.Store`. The store entry should still be the only case that fires `OnTouchEvent(256)`.

The crystal unit class `sy` keeps private `UILabel` and `UISprite` fields next to a public `CrystalObj`, but nothing assigns them. The sibling units (`StoreUnit`, `sv`, `sw`, `sx`) each get a constructor that takes their root GameObject and looks up children by name. I'll follow the same pattern rather than have callers set fields, since `NumLabel` and the others are private. The child names are Num, Price, Bonus, Total, Crystal and Back. Callers that create `sy` need to pass the object, and those call sites still need a look. A test should build a unit from a prefab that has those children and check that every field is non-null. It should also check that only a `Store` entry triggers the touch reaction.